The `Initialize` method in the data-transfer tool takes its command-line arguments through a parameter called `info`. That name says nothing about what the array is. It also reads oddly beside the logging calls, which use "info" as a log level. Please rename the parameter to say it holds the startup arguments. Behaviour and log output must stay exactly as they are.

Right now `Initialize(String[] info)` writes a separator line. It then logs a formatted startup line with `UserAgent`. If the array has any elements, that line includes the joined array wrapped in prefix and suffix strings from `DescriptorConfiguration.SelectConsumer`. If the array is empty, it uses a different fallback text. The parameter holds the process arguments, but the name `info` hides that. It also collides visually with the `_Log.Info` and `_Log.InfoFormat` calls just below it. I want to rename it to `args`, the usual name for a command-line argument array.

This is a pure rename inside the method. Both uses, the `Any()` check and the `string.Join`, switch to `args`, and nothing else in the body changes. C# callers pass the argument by position, so they should be unaffected. Named-argument calls like `info:` would break, though, and I still need to search for those. No test should need to change, because the empty and non-empty logging branches behave exactly as before. Any existing coverage of both branches should keep passing.